The event provider classes cannot call the finalizer directly, so Dispose in this provider (and in its sibling providers) does not compile. Dispose and finalization should run the same teardown: unadvise every live sink and release the connection point, so the library builds and cleans up correctly.

Dispose currently calls Finalize() and then GC.SuppressFinalize(this). C# does not allow user code to invoke Finalize, so this line is rejected. The teardown itself is simple. Under a lock on the provider, it returns early if m_ConnectionPoint is null. Otherwise it walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie, and releases the connection point with Marshal.ReleaseComObject, swallowing exceptions. I need that logic in a normal private method that both paths can call.

I'm making the provider partial and putting a private Cleanup plus a destructor that calls it in a shared file. The same shape repeats for every provider, so one place holds the teardown for all of them. Dispose then calls Cleanup before suppressing finalization. Any existing finalizer in this class probably needs removing to avoid a duplicate. Every other provider's Dispose needs the same edit. A test should confirm that disposing with subscriptions unadvises each cookie and releases the connection point, and that disposing with no connection returns quietly.